Many files in the MAUI app still carry `using` directives for namespaces they no longer reference, such as `OBDATEC.Mobile.CX.Maui.Groups` and `ViewModels.Order.Messages`. These add IDE warnings and noise, and they hide the real dependencies between view models, views and services. They should go, with no change in behavior.

This order-related view model imports `OBDATEC.Mobile.CX.Maui.Groups` and `OBDATEC.Mobile.CX.Maui.ViewModels.Order.Messages`. I believe nothing in the file resolves a type through either namespace anymore, probably because grouping and messaging moved elsewhere. Dropping both directives only changes name lookup, so the risk is small. Before I delete them, though, I want to check for anything that could still bind through them, such as extension methods or identically named types picked up by the XAML source generators or the MVVM toolkit. The other imports stay as they are: Core, Templates, Views.Order, Extensions and the rest.

I am doing this as one sweep across the project rather than file by file, because the same leftover imports appear in several view models, views and services. Another similar file also drops `ViewModels.Order.Messages` while keeping its other directives. There is nothing useful to unit-test here. The check is that the solution builds cleanly on every target platform, including Android-specific code, and that no new unresolved-symbol errors appear.